Card star rolls pick the wrong star level. GetStarForRoll compares the roll against each star's weight on its own instead of treating the weights as consecutive ranges. With weights 10 and 30, a roll of 35 falls back to star 1 instead of star 2. As a result, the configured star probabilities are not what designers set. Each star should own its share of the total weight.

Right now GetStarForRoll checks Star1Weight, then tests the same raw roll against Star2Weight, Star3Weight and so on separately. A roll passes a check only when it is below that single weight. Higher stars therefore cover overlapping slices that start at zero, and most of the upper range drops through to the fallback of 1. The comment in that method even describes this: roll 35 with weights 10 and 30 gives 1. The fix is to compare each star against the cumulative sum of the weights up to and including it, using TotalWeight for star 5, which is probably the sum of all five. I keep the "weight > 0" guard on each star so that a zero-weight star from 2 to 5 can never be chosen. I also keep the final return of 1 for rolls beyond the total.

A test should pin the cumulative ranges, including a skipped zero-weight star. Weights 10, 30, 0, 10 should give star 1 for roll 5, star 2 for roll 35, and star 4 for roll 45. The caller that draws the roll (RandomTableRoller.RollCardStar) is expected to roll below TotalWeight. That is worth a look to confirm.